The file comparer reports a mismatch whenever either file is read-only or already held open by another reader. It needs only to read the two files. It should compare such files normally and return a mismatch only when the contents really differ or a file is missing.

Both streams in the comparer are built with `new FileStream(name, FileMode.Open)` and no `FileAccess` argument. The existing comment already notes that this asks for read/write access. A read-only file, or one that another process has open with `FileShare.Read`, therefore throws. The catch turns that into `false`, so the comparer reports a content mismatch when the file simply cannot be opened for writing. The method never writes, so I'll pass `FileAccess.Read` to both opens and update the comment.

I'm not wrapping or changing the catch blocks. A genuinely missing file should still throw there and return false, and the second-open failure path still closes the first stream. The test should open the first file with `FileAccess.Read, FileShare.Read` and keep it open while `Compare` runs, then assert true against an identical copy. It should also keep asserting false for differing files and for a nonexistent path.